The settings dialog code reads poorly and one name is misleading. The OK button's handler is named as if it answered an "Activated" signal, but it is subscribed to the button's Clicked event, so anyone tracing how settings get saved looks for the wrong signal. The stop-bits locals use terse or snake_case names that don't match normal C# style. I'd like these names cleaned up so the code says what it does. This is part of a wider readability pass across the UI. Saved settings, dialog behaviour and stop-bits mapping must not change.

The dialog loads the stop-bits setting by switching on `SerialPort_StopBits`. It maps One to index 0 and Two to index 1, leaves anything else at 0, and assigns the result to `comboStopBits.Active`. On OK, `OnButtonOkActivated` writes the widget values straight into `ConfigManager.Instance.Values`. It maps the combo's Active index back through a switch that starts from `StopBits.None`, so index 0 gives One, 1 gives Two, and anything else, including -1, stays None. The handler is attached near the end of setup with `buttonOk.Clicked += new EventHandler(...)` after `Show()`. The "Activated" suffix is simply wrong there, since the only subscription is to Clicked. The locals `stopbit_idx` and `sbval` are just abbreviations.

The cure is renaming and nothing else. I'll call the handler `OnButtonOkClicked`, following the usual On<Widget><Signal> pattern, and the locals `stopBitsIndex` and `stopBits`. `stopBits` doesn't collide with the `StopBits` type because C# is case-sensitive, and it reads naturally next to `SerialPort_StopBits`. I considered wiring OK through the dialog response instead, since the comment says the response still closes the dialog via AddActionWidget. That would change when and how the config is written, so it falls outside a rename. The `+=` subscription stays where it is. Only its target name changes.

What else needs changing: the handler is `protected`, so I'll search the project for any other reference to `OnButtonOkActivated`. Designer-generated partial code or a subclass might bind it by name, and that still needs a look. Both switch statements must keep their cases and fall-through exactly as they are, or a default could slip in. A test should show that One and Two survive the load and save cycle. A combo index of -1 should still store `StopBits.None`, and an unlisted stored value should still select the first entry. The test should also confirm the OK handler is still hooked to Clicked exactly once, so settings are saved a single time per click.